The using block at the top of this file lists many namespaces the file apparently no longer needs, such as DG.Tweening, the GameCore.* groups, the I*-prefixed UI and subsystem namespaces, SoundManager and UI.Web. They clutter the header and hide what the file really depends on. Trim the file down to the imports it actually uses.

Inside the region after the Il2CppSystem import, the file pulls in about thirty namespaces, from Config and DG.Tweening through IOC, JetBrains.Annotations, MainGame, MapCanvasController.Web, SoundManager, UI, UI.Web and UI.Web.Model. It is part of a wider cleanup of unused imports, and I believe most of these are left over from code that is no longer here. I plan to keep Newtonsoft.Json, Steamworks, UnityEngine, UnityEngine.SceneManagement and the Action_f alias. I am removing directives rather than fully qualifying names, because the aim is to show the real dependencies.

The risk is that a removed namespace still supplies an extension method, an attribute such as JetBrains' [NotNull], or a type name that only turns up in partial-class members elsewhere. So I need to confirm that every identifier still resolves. The build is the real test. The project should compile with no new errors, and no call should bind to a different overload now that fewer namespaces are in scope.